The vessel kinds and part categories are named inconsistently across the project. Some names describe one role, others describe another, and "structure" is used both for ground installations and for a vessel's hull. The pause overlay's vessel list has to keep compiling and keep behaving the same after the project moves to one consistent vocabulary. Ground installations must stay out of the list, and loaded vessels must still get their cards.

The pause overlay filters vessels by kind in two places. In the loaded-system report loop it skips anything whose Kind is VesselKind.Structure, because a ground structure's rating is battery storage and it cannot move. It does the same when collecting dormant systems, where a system holding only structures is dropped. The project is renaming the enum members: Craft becomes Player, Eva becomes Astronaut, and the ground-structure kind becomes Surface. That frees "Structure" for the hull object, which other code reaches as vessel.Structure.PartCount. The part categories are also being renamed elsewhere. So these comparisons must switch to VesselKind.Surface, with the meaning unchanged: surface installations are still excluded, and asteroids and interstellar vessels are still routed as before.

The loaded vessel row builds its card lazily through LoadedVesselCard(world, report, session). It currently reads a Row member. That member is probably being renamed to Card as part of the same cleanup, so the lambda has to follow. I still need to check that the returned type exposes it under that name. A test should pin down that a surface installation never appears in the loaded or dormant lists. It should also check that a system containing only surface vessels is omitted.